Copying a directory to another driver copies only its first 100 children, and anything beyond them is silently left behind. The copy should include every child, however many there are. The caller's cancellation token should also reach the listing call.

Right now the directory branch of CopyObjectToDriverAsync creates the destination directory. It then makes a single call, GetChildrenAsync(0, 100), and copies only the items in that page. A folder with more than 100 entries ends up truncated at the destination, and nothing reports an error. That call also passes no cancellation token. The second argument is an end index, not a page size, so each request has to run from offset to offset + 100. Passing 100 every time would be wrong.

I could ask for everything at once with int.MaxValue as the end index, the way the mount directory's own lookups do. Instead I'll read in pages of 100 and loop while page.HasMore. That way no single call asks for all of a large folder's children at once. I'll advance the offset by page.Items.Length rather than a fixed 100, so a short page doesn't skip anything. The order stays the same: each child is copied recursively before the next page is read, and the children still reuse destParameters. A test should copy a folder with more than 100 children and check that all of them arrive, including the 101st.